The custom range tween plugin is broken in two ways. A tween marked relative does not end at start plus the given offset. A speed-based tween gets a duration equal to the speed itself, ignoring how far it travels. Both should behave like DOTween's built-in types so that example tweens land where and when expected.

Right now `SetRelativeEndValue` sets `t.endValue = t.startValue + t.changeValue`. When the relative setup runs, the user's end value is still held in `endValue`, and the change value probably has not been worked out from it yet. So the offset the user passed is never added to the start. It should be `startValue + endValue`. `GetSpeedBasedDuration` just returns `unitsXSecond`. That makes the duration equal the speed and ignores the change entirely. I'll treat the range as a 2D vector and return its length, sqrt(min² + max²), divided by the speed. This matches how vector-like plugins measure distance, rather than using only one component.

The existing example test already drives the plugin through `Game.Do`. I'll extend it. A relative tween from (1,2) by (20,100) over one second should end at exactly 21 and 102 after waiting past the duration. A direct call with speed 5 and change (6,8) should give length 10, so 10 / 5 = 2, which pins down the formula. One thing I still need to check is that `CustomRange` supports `+`, so the relative sum compiles.